The test player can tap or drag objects that are inactive in the scene. A real player can't reach those, because Unity sends no events to hidden objects, so a test can pass on an interaction that would never happen in the game. Tapping or dragging a hidden object should fail loudly and name the path.

Right now Tap looks the object up with Find and then always fires pointer down, up and click through Send. Only the Button.onClick invocation is guarded, by button.enabled and activeInHierarchy. Drag has no guard at all, for either the source or the target. So a test can drive handlers on a hidden dish or a hidden pan and still pass. I'd rather reject hidden objects at lookup than silently skip events. Skipping would just move the failure to some later assertion that's harder to read. I'll add a small helper that calls Find and throws an ArgumentException naming the path when activeInHierarchy is false. Tap and Drag will go through it, and Drag will check both ends.

Once that check runs up front, the activeInHierarchy test on the button is redundant, so I'll drop it and keep button.enabled. Find itself stays lenient, because tests use it to assert that things are hidden. Existing tests that tapped hidden objects will probably start throwing and need rewriting. A test should pin down that tapping or dragging an inactive path throws and names that path.